Several generated service proxy classes implement INotifyPropertyChanged but have no properties that ever raise the event. Examples include the empty KvsService request types such as OpvragenActiveRitRequest, OpvragenBeschikbareRittenRequest, OpvragenAfkeurGewichtsklasseRequest, OpvragenAfkeurGezondheidRequest and AanmakenDummyRitRequest, and similar types in the other proxies. Each carries a PropertyChanged event and a RaisePropertyChanged helper that nothing calls. This is dead code and misleads anyone reading the contracts. These classes should stop advertising change notification. Serialization and the wire contract must stay exactly as they are.

In this file, OpvragenActiveRitRequest, OpvragenBeschikbareRittenRequest, OpvragenAfkeurGewichtsklasseRequest, OpvragenAfkeurGezondheidRequest and AanmakenDummyRitRequest are data contracts with nothing in them but the ExtensionData plumbing from IExtensibleDataObject. Each one also implements System.ComponentModel.INotifyPropertyChanged, declares a public PropertyChanged event and a protected RaisePropertyChanged(string) method. None of them has a data member whose setter could call RaisePropertyChanged. The event can be subscribed to, but it can never fire.

The cause is that the proxy generator adds INotifyPropertyChanged to every contract type, whether or not the type has properties. For empty request types, all that produces is noise. It adds a public event to the API surface and suggests these objects are meant for binding, which they are not.

I want to drop the interface from the base list and delete the event and the helper. I will leave everything else alone: the DataContract attribute with its Name and Namespace, Serializable, the non-serialized extensionDataField, and the Browsable(false) ExtensionData property. One option is to regenerate the whole proxy with change notification turned off. That would also rewrite unrelated parts of the file and could shift other generated output, so I prefer this targeted edit. Keeping IExtensibleDataObject matters because it is what round-trips unknown members. The serialization contract should stay identical, because DataContractSerializer ignores events and non-member methods.

The main edge case is hand-written code that subscribes to PropertyChanged on one of these types, casts one to INotifyPropertyChanged, or calls RaisePropertyChanged from a subclass. These classes are not sealed, so a derived type in the project could reach the protected helper. The other proxies I am changing have partial classes, LoginResponse, StamgegevensRequest and KVSBase, where another part of the class could refer to the event. Before committing I need to search the whole solution for PropertyChanged and RaisePropertyChanged usages against these types. If any turn up, the build will fail and I will remove them or rework them.

The same cleanup applies to the other proxies. The KvsServiceV3 BaseRequestOf... base types get the same treatment. So do the ReferentieWS_v2_0 diersoortProductiedoelType, the BedrijfsregisterService LoginResponse and StamgegevensRequest, and the VeetransportService KVSBase and its response types. Those are XmlSerializer types rather than data contracts, so there I can strip the class down to an empty body without losing anything the serializer uses. Some of these generated files may be rewritten if someone updates the service reference later. It would be worth checking whether the reference settings should also disable notification generation so the dead code does not come back. I am not changing that here.

For tests, I want to pin down that the wire format is unchanged. Serialize an instance of each touched KvsService request with DataContractSerializer and compare the XML root name and namespace against the DataContract values. Also check that an extension-data round trip still keeps unknown elements. A reflection check can assert that these types no longer implement INotifyPropertyChanged, so a future regeneration that brings the interface back gets noticed. Beyond that, a full build of the solution is the real test, because any remaining subscriber to the removed event will surface there.